The Deserialize methods on the defs in President.Models.Defs use opaque locals like d0 and v1, which makes them hard to read and review, especially the longer ones. I want those locals to have descriptive names across the def classes, so the methods read naturally. Behaviour must stay exactly the same, because these methods read live game data.

In this def's IStaticSerializable.Deserialize, the input object is cast to a Dictionary<string, object> and held in d0. A single object local, v1, is reused as scratch. Required keys are read by indexer: buildingId, itemId, count and id. Each value goes through System.Convert.ToInt32 into an XorInt built with ctx, and buildingId and itemId are then wrapped in Def<…>.Ref. The optional "v" key is read with TryGetValue into the same local and sets m_compatibleVersion only when present. Nothing is wrong with the logic; the names just carry no meaning.

I'll rename d0 to dictionary and v1 to value, matching the other def files being touched together. In the longer def, list locals such as d3 become a name for their key, like convertItems. A shared helper would cut repetition, but it would change the structure, and I want a pure rename that is easy to verify. The order of reads, the indexer-versus-TryGetValue split, and the out target all stay as they are. A missing required key still throws, a null cast still fails later, and an absent "v" still leaves m_compatibleVersion untouched. The other def files need the same treatment, but no call sites change. A round-trip deserialization test, with and without "v", should pass unchanged.